The black market boost code that pulls a construction item's finish and start times earlier wraps the boost duration in explicit double casts. These casts add noise without purpose. I want that arithmetic easier to read, with the boost behaving exactly as it does now.

When a boost applies, the code takes the item's finish time, moves it back by blackMarketType.BoostData.TimeSeconds, and compares the result with user.Normalization.Time. At or before that time, the item finishes at once. Otherwise both ConstructionFinishTime and ConstructionStartTime move back by the same amount, and ScheduleLocalNotification runs. Both AddSeconds calls first cast TimeSeconds to double and then negate it. AddSeconds takes a double, so if TimeSeconds is a numeric type with an implicit conversion to double, the cast does nothing, and I drop it in both places so the two calls match.

I should confirm the declared type of TimeSeconds. If it is decimal, removing the cast will not compile. If it is an int, negating it now happens in integer arithmetic before the conversion, which differs from the cast-first form only at int.MinValue, a value a boost duration will not reasonably hold. A test should check that a boost still moves both times back by exactly TimeSeconds and still clamps to the normalization time.